When a tracker sends a trip-start report such as "Truck 1: Trip started, ignition on, at Oscarsgate 5, 59.91234, 10.75210, 07:22 Feb 13", the stored report does not get the right place in its Highlights. The text after the "at" phrase comes out wrong because its position is measured in the wrong text. Both the inbox polling path and the database check path should store "Oscarsgate 5,Oscarsgate 5," for such a message, as they already store correct places for simple "Stopped at ..." reports. Users read these highlights to see where a vehicle was.

In both places where a report's pieces are walked (arr), a piece that contains strAT followed by a space contributes the place after that phrase to txtHighlight. The length is taken from the current piece, arr[i].Length minus firstIndex. But firstIndex is found with strSensors.IndexOf, which searches the whole joined text, and the substring is then cut from strSensors too. The comment in the first copy already admits the problem: the length is only right when the first AT in the joined text lies in this piece. For "Stopped at Oscarsgate 5, ..." the AT is at the start, so the values happen to line up. For a trip start, where the AT phrase comes after "Trip started, ignition on,", they do not, and the text taken is the wrong slice.

I want the index and the substring to come from the same string. Both should use arr[i]. Then the place is just the rest of this piece after its AT, which is what the length already assumes. I could instead keep strSensors and add the piece's offset, but that needs running offsets for no gain. The same wrong code is in two methods, around the Utility.CheckMessage path and the later database check path, so I change both the same way and drop the stale comment.

For tests, I turn the CheckMessage test into a theory. The existing StoppedReport case stays with "Oscarsgate 5,". A trip-start case expects type "Trip" and highlights "Oscarsgate 5,Oscarsgate 5,". The filtered-entries count uses the type from the case. In the database check test I insert a trip-start row and assert that its single Trip row has those same highlights. That way both code paths are pinned.